The shear-chart radio buttons on SensorChartForm have names that mislead. The "average" option for tower 1 is called logRadio and the "percentage" option is called linearRadio. For tower 2, the average and percentage options are called containerRadioB and containerRadioA. The persisted fields, the reset logic and the percent-mode calculation all read these buttons, so the wrong names make them easy to mix up. Each button should be named for the shear mode it selects.

Right now the code that saves state writes logRadio.Checked into radioButtonAverageShearChart and linearRadio.Checked into radioButtonPercentageShearChart. For tower 2 it writes containerRadioB into the average field and containerRadioA into the percentage field. The mapping is correct, but nothing in the control names shows it. The percent rescaling branch tests linearRadio.Checked, which reads as "linear axis", not "percentage shear". The reset comment says it returns the view to "the log radio option" when it actually selects average shear. I want a pure rename with no change in behaviour: ShearAverageRadio, ShearPercentageRadio, ShearAverageTower2Radio and ShearPercentageTower2Radio. These follow the persisted field names. I am keeping those field names as they are so that saved state stays compatible.

The rename has to reach every place the fields appear. That includes the designer declarations and instantiation, the layout Group calls, the CheckedChanged wiring, the text assignments from UiText, state load and save, the reset routines, and the chart-drawing checks. The partial class spans several files, and a missed reference will only show up as a compile error. The UiText keys such as LinearText and LogRadioText keep their names. A test should round-trip save and load and confirm that each radio's Checked value lands in its matching average or percentage field for both towers. It should also confirm that reset selects the average option.